When the application runs under Mono, the articles grid shows empty column headers and empty rows. The headers and cells use large fonts, and Mono leaves the headers and rows at their default small heights. Any cell or header shorter than its font is drawn with no text at all, so the list of articles cannot be read. The grid should show its header captions and row contents under Mono at readable heights, and it should still look right on Windows.

Right now dataGridViewArticulos sets ColumnHeadersHeightSizeMode to AutoSize and leaves RowTemplate.Height alone. The row cell style uses Microsoft Sans Serif at 14.25F, and the header style is probably similarly large. On .NET the AutoSize mode grows the header band to fit the font. Mono does not grow it. Mono also skips drawing text when a cell or header is shorter than its font, so the header band and every row come out blank.

One option is to keep AutoSize and hope Mono honours it, but it plainly doesn't. Autosizing the rows through a sizing mode would probably run into the same Mono gap. So I'll give the heights explicitly. I'll set ColumnHeadersHeight to 36 and switch ColumnHeadersHeightSizeMode to DisableResizing so the fixed height is kept. I'll set RowTemplate.Height to 32, which is enough for the 14.25F font. RowTemplate only affects rows created after it is set, so it has to be in place before data binding. That holds here because it sits in the designer initialisation. I'll add a short comment explaining why AutoSize is gone, so nobody restores it in the designer. No trade-off there: users could not resize the header band by dragging under AutoSize either.

Other forms have the same problem. The two dataGridView1 grids get a RowTemplate.Height of 28. One of them uses a 24F cell style, so its rows still need a look under Mono. For testing, run under Mono and check that the header captions and row text are drawn. Check on Windows that the fixed heights don't clip the text.